When an API call fails, for example a profile request refused because there is no valid token, the view passed in stays blocked, since unblocking only happens on success. The UI locks up after a failed request. Failed calls should release the view they blocked, just as successful ones do.

DoApiCall is the shared GET/POST path, and its doc comment says it plainly: on failure the view stays blocked because UnblockContent only runs on success. The failure branch reports the error, tries SafeDeserialize on the response, and returns null. It never hands control back to the view. The test that sends GetProfile with no token already expects the null result and the GotoLogin redirect. After that, a real screen would just stay frozen behind its block.

I'll call view?.UnblockContent() at the top of the !response.IsSuccessful branch, before deserializing and before any login redirect. That way every failure path releases the view, including ones that return early. The view parameter is optional, so the call has to be null-conditional. I'll also correct the doc comment. In the test I'll pass GetProfile a small IUIBridge that counts block and unblock calls, then assert the count is back to zero after the refused call. That checks the calls are balanced, not only that unblock was called at some point.